The gamma-source decoding reads its first byte into two locals whose names contradict what they hold, which makes the logic easy to misread. Please give them names that match their contents, without changing how any byte value is classified.

Right now `bT[0]` is masked with 0x0f into a variable called `highByte` and with 0xf0 into one called `lowByte`. The names are backwards, and neither value is a byte: the first is the low nibble, the second the high nibble. The switch selects on the low nibble, and HDR is checked in the high nibble. The comment above already says this, so the code contradicts its own explanation. I'll rename them to `lowNibble` and `highNibble` rather than swap the masks. Swapping the masks would change which bits choose the source, and I only want names that match the current logic.

The HDR test reads `highNibble & 2 << 3`. Because shift binds tighter than &, this masks 0x10, which is bit 4, matching the comment. I'll leave that expression's meaning alone. Since these are locals, nothing else should need to change. A test should pin down the current results: 0x00 gives Bit8, 0x01 gives Bit10, 0x11 gives Bit10HDR, and 0x21 gives Bit10. Per the comment, other low-nibble values fall through to Max with a false result.